The server project no longer compiles cleanly. Several files hit ambiguous type names (the warehouse entity clashes with a warehouse namespace, and MachineType is ambiguous), carry stale using directives, and the document importer's generic parameters don't match what its base importer expects. The server should build without ambiguity or leftover imports and behave exactly as before.

In the document importer, GetWarehouse returns Warehouse.Warehouse. That partial name resolves relative to the enclosing namespaces, and it probably now binds to a namespace other than the domain one, since other files show a CALVILIO.POS.Server.Handlers.Warehouse namespace. I'll spell it Domain.Warehouse.Warehouse so it lands on the domain entity. The warehouse handlers sit inside such namespaces, so there I'll put a Warehouse alias inside the namespace block rather than qualifying every use. The importer also inherits from Importer<TDocument, TModel>, which probably constrains TModel to a reference type. DocumentImporter has to repeat where TModel : class, or the derivation won't compile.

The using for Sales.Cash.DTOs in the importer is dead, and I'm clearing similar unused imports across handlers and services. Some of them, such as Bus.Services, likely bring in a second MachineType, so one file gets an explicit alias to Bus.Common.DTOs.MachineType. None of this should change runtime behaviour. The real check is a clean build plus the existing importer and warehouse handler tests still passing, with GetWarehouse still rejecting missing or deleted warehouses.